The method that handles unhandled exceptions is named as if it only logs them. It actually shows a modal dialog that blocks until the user presses OK. Anyone reading the startup wiring gets the wrong idea of what happens on a crash. The name should say plainly that the user is shown the error.

Right now the service hooks both AppDomain.CurrentDomain.UnhandledException and App.Current.Dispatcher.UnhandledException, and both route into LogUnhandledException. That method doesn't log anything in the lines I have. It calls TaskDialog.ShowDialog, which is modal and blocks until OK. The comment on the dispatcher hook already talks about "the dialog". So the name is the only misleading part. I'm renaming it to ShowUnhandledException rather than adding logging or splitting it into a logger and a dialog, because the behaviour is what we want and only the wording is off.

The logic stays as it is. The dispatcherException guard still keeps a dispatcher-thread exception from producing a second dialog when it reaches the AppDomain handler. Handled is still left unset, so the app still ends after the dialog. The method is private, so callers outside this class probably don't need changes, but I'll still grep for the old name. There's no behaviour change for a test to pin down beyond it still building.